Several chess rules and save/load details are wrong. A king may castle across a square the opponent attacks. Cancelling the promotion dialog leaves a pawn sitting on the last rank. A side with no legal move is always declared checkmated, even when it is not in check. A saved board can put the "unmoved" mark on the wrong rook, which wrongly grants or denies castling after reload. LoadGame's return value says nothing about whether a game was loaded. Games should follow the real rules, and saving, reloading and loading should be reliable.

Castling in the king's move generation is refused only when isInCheck reports the king is currently in check. Nothing looks at the square the king crosses. So castling through an attacked square is allowed, which chess forbids. The crossed square follows from the target column: when col is 3 the king passes column 4, otherwise column 6. I will ask KingThreats for the squares the opponent (Not isWhite) attacks and skip the move if that bitboard covers the crossed square. This goes inside the existing IgnoreSafety guard, next to the check test. I still need to confirm that the landing square is covered by the general move-into-check filtering and is not left unchecked.

In promotion, both places that show frmPromote treat DialogResult.Cancel as a no-op. PromoteTo stays Nothing, so the pawn is left on the last row unpromoted, which is an illegal position. The old comment even wonders about signalling an abort. The cleanest result is to treat cancel as taking the move back and return MoveTypes.Invalid. Callers already handle Invalid for a rejected move, so the host sees an ordinary refusal. Before relying on this I need to check that nothing has been written to the board by the time the dialog opens in either branch. If something has, returning early would leave a half-made move behind.

At the end of MovePiece, the code gathers every legal reply of the opponent. If there are none, it ORs in Checkmate without looking at the Check flag, so stalemate is reported as a loss. MovePiece already carries the Check bit at that point. I will OR in Checkmate when Check is set and Draw when it is not. Whatever reacts to these flags, probably the board UI, should be checked so that Draw is announced as a draw and not ignored.

BoardToString writes the rook list and then appends one 'u' if any rook of that colour is unmoved. StringToBoard applies that 'u' only to the last square. Lists come file-major, so if only the A-file rook is unmoved, the mark lands on the H rook. The format StringToBoard already reads is a 'u' after each unmoved square, so I will emit exactly that. Changing the parser instead would break strings already in use. PosArrayToString gets an optional Unmoved bitboard that defaults to 0, so other piece lists are unchanged. Its single-element shortcut has to go, because it would drop the mark on a lone rook. The loop handles one element correctly anyway, and an empty array still throws as before.

LoadGame is documented as returning isWhite, which duplicates the ByRef output and hides whether the file held a game at all. I will return True after the board fields are read and False otherwise, and update the doc comment. Every caller that used the result as a colour needs a look, because the meaning changes even though the type stays Boolean.

Tests should pin down the following. Castling is refused when the crossed square (column 4 or 6) is attacked and allowed when it is not. Cancelling promotion returns Invalid and leaves the board unchanged. A stalemate position yields Draw without Checkmate, while a mate still yields Checkmate. A board with only one unmoved rook survives BoardToString and StringToBoard with the flag on the right rook, including the single-rook case. LoadGame returns True for a saved-game file and False for any other file.